The repair-detail screen uses opaque names that make the code hard to follow. The field holding the DAQ repair-item details is called `DeItem_xx`. The object returned by `GetItemInfo` is held in a local called `aa`. Each `DataDetail` is called `AA`, both in the loops and as the parameter of `CreatItems`. Someone maintaining this screen has to keep working out what these stand for. I want these renamed to descriptive names so the code reads clearly. Behaviour, displayed text and the extras passed to the next activity must stay exactly the same.

Right now the activity keeps a private `DataDetail[]` field named `DeItem_xx`. It is filled in the background block from `ds.GetItemInfo(dh)`, and the result goes into a local `var aa`. From `aa` the code reads `DAQDetail`, `ProductTypeSuffix` and `ChildProductTypeName`, and passes `ProductTypeSuffix` to `fuwu.GetRepairItem2` and `GetRepairTrouble2`. In the `case 2` handler, the code walks `DeItem_xx` with a loop variable `AA`. For each entry it copies the barcode and name fields into instance fields, then calls `CreatItems` when `DetailID` is not blank. A second method walks a `DeItem` collection, also with `AA`, and does the same inside its own try. `CreatItems` itself takes `DataDetail AA` and uses it to build the text and the click handler.

Nothing is functionally wrong here. The problem is readability. `aa`, `AA` and `DeItem_xx` say nothing about what they hold, and `AA` as an uppercase local looks like a type or constant. Because `aa` and `AA` differ only in case, they are easy to confuse when reading the code.

I rename the field to `DeItems`, the `GetItemInfo` result to `itemInfo`, and every `DataDetail` loop variable and the `CreatItems` parameter to `detail`. I am only renaming, not changing structure. The code suggests other clean-ups, such as merging the two nearly identical loops or fixing the `CreatItems` spelling. I am leaving those alone so that this change has no behaviour risk and stays easy to review. The parameter called `DeItem` in the second loop method also stays as it is. It is already somewhat descriptive, and renaming it would spread the change further.

The one place that needs care is the click lambda inside `CreatItems`. It captures the parameter and reads `DetailID` when the user taps. Renaming the parameter to `detail` must update that capture too, or the build fails. The capture semantics stay the same: each call still has its own parameter, so each item still sends its own `DetailId`. The same lambda also reads the instance fields `OutterBarcode` and `InnerBarcode`, which are overwritten on each loop pass. That behaviour is untouched, and I am not claiming it is correct here. I also check that `detail` does not shadow anything else in these scopes. The click handler's local is `details` (plural), so the two do not clash, though they are close enough that I read carefully.

Since `DeItems` is private, no other file should reference `DeItem_xx`. I still search the project for the old name, in case a partial class or another member uses it. The `DataDetail` property names (`InnerBarcode`, `OutterBarcode`, `RepairItemName`, `TroubleName`, `DetailID`, `ProductTypeName`, `RepairItem`, `OldItem`, `NewItem`, `ItemCode`) and the `PutExtra` keys stay exactly as they are. The receiving activity depends on those keys.

For verification, a clean build is the main check. After that, load a work order through the DAQ path and confirm that the list shows the same text as before. Cover both the normal layout and the `生活电器`/`冰箱` machine-barcode layout. Tapping an item should still pass the matching `DetailId`, together with `dh`, `ProductTypeSuffix` and `ChildProductTypeName`, to the details screen.